Resource error messages are looked up by bare numbers such as 60, 61, 57 and 58. The same numbers appear by hand as keys in the MRes string table, in the resource reader and set code, in the binary deserializer, and in the tests. If a constant is renumbered, its entry no longer matches and the lookup falls back to the unknown-resource text. Nothing catches this until the message turns out wrong. Every reference should follow the constant's value automatically, so that renumbering cannot break the messages or the tests.

Right now the dictStrings initializer in MRes is keyed by raw integers. Its comment admits that each key has to be matched to its constant's value by hand. Callers do the same thing. ReadHeaders throws with GetString(62), the name-section checks use 60 and 61, and the unknown-type-code error uses 42. The resource set uses 64 and 58, and the deserializer uses 131 and 134. The tests assert against GetString(60, …), 61, 57 and 58. All of these numbers are probably copies of named constants that already exist in MRes, such as BadImageFormat_ResourcesNameOutOfSection. The coupling is real but invisible.

The fix is to use the constant names everywhere: as the dictionary keys and at every call site, tests included. The other way out would be to keep numbers and add a check that they match. That still leaves two sources of truth, whereas names leave only one. Once the keys are constants, the real hazard is two constants with text sharing a value. The initializer's Add would then throw during type initialization, and every later use of MRes would fail with TypeInitializationException. The class doc comment should say that instead of the old warning about keeping keys in step. The brace-doubling note for string.Format stays.

In this test file, the name-out-of-section, name-corrupted and not-a-string assertions switch to the named constants. The arguments stay as they are: 1000 with 7 or 3 for out-of-section, "Int32" for the type message and "Count" for the name message. The tests should keep proving that each error path produces exactly its own formatted text. Other files using numeric IDs probably need the same sweep, and that still needs a look.